MediatR request and notification handlers in this assembly are not registered with dependency injection, so they can't be resolved. We want them picked up automatically, like the services that are already scanned. Separately, reflection-based scanning currently throws when some types in the executing assembly can't be loaded (for example, where WPF is missing and window types fail to load). It should skip those types and keep going.

Right now `EnumerateTypes` calls `Assembly.GetExecutingAssembly().DefinedTypes` and filters it with a predicate. Another scanner in the FrontNotifications services does the same in its `GetTypes`. `DefinedTypes` throws `ReflectionTypeLoadException` as soon as any type in the assembly fails to load. That happens, for instance, when WPF isn't present and window types reference it. So one unloadable type breaks every scan. I'll add a public `GetLoadableTypes` extension on `Assembly` that catches that exception and returns the non-null entries of `e.Types` as `TypeInfo`. Both call sites will use it, and the other scanner will need the extensions namespace imported. Catching at the assembly level keeps the existing predicates unchanged and avoids trying to load each type individually.

For MediatR, I'll add `AddMediatRHandlers`. It walks the concrete, non-abstract classes and registers each closed `IRequestHandler<,>` or `INotificationHandler<>` interface they implement as a transient mapping to the class. Matching on the generic type definition lets one class that handles several messages get several registrations, which notifications need. The caller that sets up services probably still has to invoke the new method, and that wiring needs a check. A test should confirm two things: that a handler resolves through its closed interface, and that `GetLoadableTypes` returns the good types when the assembly contains types that fail to load.